In the evaluation summary, the per-sensor standard deviations and the overall "Standard deviation (homogeneity)" line always say "K". When Fahrenheit is selected, the values are in °F but are still labelled K, which is misleading. The label should read °F in Fahrenheit mode and stay K in Celsius mode, so the unit shown matches the numbers.

Right now the summary loop takes the square root of the accumulated variance for each sensor and formats it with "0.00K". The homogeneity value Varianz.time is formatted the same way, so "K" is baked into the format strings. The code comment already admits that in Fahrenheit mode the values are °F while the label says K. The numbers are fine, since a temperature difference in °C equals one in K. Only the suffix is wrong when TUnit.Value is Fahrenheit.

I'll work out the suffix once, before the loop. In Fahrenheit mode it is TUnit.Str, and otherwise it is "K". Both labels then use "0.00" plus that suffix. I keep K for Celsius rather than switching to °C, because K is the usual unit for a spread and users already see it. The humidity deviation stays "%" and is left alone. I also shorten the comment. A test should run both unit modes and check that LabelSensorSummary[0,2] and LabelTempVarianz end with "°F" or "K". That relies on TUnit.Str being "°F" in Fahrenheit mode, which I still need to confirm.